Reading a point cloud layer's renderer as the internal CIM renderer does not give back a usable internal object, and neither does creating a renderer through the Analyst3D point cloud service. A stretch renderer should come back as its internal renderer class. Renderers whose internal class is not built should give null rather than a wrong or broken object.

Today the getter takes the layer definition's Renderer, serializes it with XmlUtil.SerializeObject and hands that XML to DeserializeXMLEx typed to the internal CIMPointCloudRenderer. The Analyst3D creation path does the same with the XML from PointCloudLayerService.CreatePointCloudRenderer. A CIM document reads as the public class named in its XML, so typing the call to the internal base class probably never yields an internal instance. Callers then get null or an object of the wrong type, not the renderer they asked for.

I will put the reading in one internal static helper on the layer class so both callers share it. It deserializes as the public CIMPointCloudRenderer only to learn the renderer's kind. When that is a CIMPointCloudStretchRenderer, it reads the same XML through the internal CIMPointCloudStretchRenderer.FromXml. Every other kind returns null, because only the stretch internal class exists. Each caller keeps its own null or empty check before calling the helper. A test should check that a stretch renderer comes back as the internal stretch type, that another renderer kind gives null, and that a missing renderer or empty XML gives null.